When a second gamepad player has joined and the add-player screen is closed with Back, that gamepad should keep working. It should still navigate menus on its own, and in game it should move its character and fire as player 3 without errors. The test should cover this.

Today the test checks only two things after Back: that keys.playerIndex is 0 and that the controller slot is unused. That leaves it unproven that the joined Gamepad still acts. Closing the screen may drop its slot state, because the scene builds the ControllerPlayerSlot objects under the Players screen. I'll keep the slots on the Multiplayer Join object so that a joined device stays kept across loads. ControllerSelect will look them up from MultiplayerJoin.current instead of making its own.

To drive the gamepad's own menu, the host's "ui" command needs an optional device word. It should route to that player's ControllerDevice event system and report the selected object. Asserting "Gamepad selected: Credits" pins that down. In game, a third ControllerReceiver with playerIndex 2 has to exist so that Fire from player 3 lands somewhere.

The test should:
- release Start after pressing it, so the press doesn't linger;
- check via show that the Gamepad is P3;
- push the stick for 30 frames and assert the main character's x passes 1;
- fire, then assert EngineHost.Exceptions is empty.